Today, when reading the stored credentials fails, or a second read in this class fails, the error is silently swallowed. The send then goes ahead with empty values, and nobody sees why it failed. Failed reads should surface as errors so the real cause is visible. A credential table with no rows should still be allowed.

GetCredentials reads only the first credential row into four out strings. Its try block ends in an empty catch (Exception), so any exception from the read is discarded. The caller then continues with empty scUrl, scDomain, scUser and scPass, exactly as if the table had no row. A second try block later in the file has the same empty catch. The real error is hidden, and it probably shows up later as a vaguer failure in the send. I will have both catches rethrow with a bare throw, which keeps the original stack trace. The finally blocks, probably cleanup, still run. The empty-table case needs no change: no row means no exception, so the values stay empty as before.

I am leaving the catch blocks in place and rethrowing rather than deleting them, so the file keeps its shape. Another file in the project has the same two empty catches and is getting the same fix. The doc comment on GetCredentials has to change to say that a failed read throws. Callers should be checked to see whether they now need to handle the exception. A test should pin down two things: a read that throws must reach the caller, and an empty table must still give four empty strings with no exception.